Container exports across the app declare lifetimes in many inconsistent ways, so it is hard to tell how long an instance lives. The symbol overview's status notice view model should be created fresh for each consumer that depends on it, in line with the overview's other pieces.

Right now SymbolStatusMessageForSymbolOverviewViewModel is exported with InstanceKind.LifetimeScope, so every consumer inside one scope shares a single instance. The overview view model owns a child lifetime scope per open screen, so in practice that meant one notice per screen. The overview's tabs provider, the screen itself and the stop-loss/take-profit provider are all moving to InstanceKind.PerDependency, and this notice should follow. I am keeping the attribute's form and its ISymbolStatusMessageForSymbolOverviewViewModel service type as they are and changing only the kind.

The risk is shared state. Under PerDependency, two consumers in the same scope that resolve the interface get separate instances. I still need to check who injects it. It is probably only the overview screen, and in that case nothing changes. Its constructor dependencies, ISymbolStatusContextValueSource and ITutorialStateMachine, keep their own registrations, so the notice still reads the screen's symbol status. I also need to confirm that the scope still disposes per-dependency instances. A test should resolve the interface twice from one scope, expect two distinct instances, and check that each reflects the scope's symbol status.